The local `cleanStatuses` in the status-resolution code is misnamed. It holds the entries whose `LocalContentStatus` is not `Normal`, which is the opposite of "clean". Please rename it to say what it holds, so the logic reads correctly, without changing any behaviour.

The code gathers `statusEventArgses` and filters out every entry whose `LocalContentStatus` equals `SvnStatus.Normal`. If exactly one entry is left, it adds a `StatusResult` for `element`, mapping that entry's status through `Map`, and then returns. The comment above the query already says this: the single non-Normal status wins, so Normal plus Modified gives Modified. The variable is called `cleanStatuses`, though, which suggests the Normal entries. A reader could easily think the one-element branch picks the clean status, when it picks the dirty one.

I'll rename it to `nonNormalStatuses` and update its three uses: the declaration, the `Count()` check and the `First()` access. I'm renaming rather than rewriting the query, because the filtering itself is correct. The variable is local, so nothing outside this method needs to change. The query is still enumerated twice, as before, and I'm leaving that alone.

There is no behaviour change, so existing tests should pass unchanged. Any test covering this logic should still pin down that Normal plus Modified yields Modified.